When a cleaner sweeps an overflowing pile beside a trash bin, the bin's overflow count drops by the whole pile even though only one chunk is swept. The count then disagrees with the litter still lying there. It should fall only by what each sweep actually removes.

After the sweep wait, the node calls `trashBinFacility.DecreaseOverFlowCount(pollutantAgent.GetLitterCount())`. Only then does it call `RemoveLitter(sweepLitter)`. So the facility is told that everything the agent held has gone, while the agent loses only `sweepLitter`. With a pile larger than one chunk, the first sweep over-decrements. Later sweeps of the same pile subtract again, and the overflow counter drifts away from the real litter. It may reach zero while litter remains, and I would need to check whether the facility clamps it.

The decrement should match what `RemoveLitter` takes. That is `Mathf.Min(sweepLitter, pollutantAgent.GetLitterCount())`, read before removal. The minimum covers a last partial chunk, where less than `sweepLitter` is left. I keep the read before `RemoveLitter` so the remaining amount is still visible. A test should pile up more than one chunk of overflow, let the cleaner sweep, and assert that `OverFlowLitterCount` reaches exactly zero only once the pile is fully gone.